With the Y-up coordinate preset, the rotation applied to the scene root is a hand-written index shuffle. It cannot easily be checked against, or kept in step with, the exporter's Y-up turn matrix. The root should get exactly that turn, applied before its existing transform.

Today, when `CoordinateSystem` is `YUp`, the root transform is taken as-is, or as identity if it is missing or not 16 long. It is then rebuilt by an index trick on `i % 4`. Slot 1 takes `t[i + 1]`, slot 2 takes `-t[i - 1]`, and the other slots are copied. That only works as "R · T" if storage is column-major and the rotation is exactly (x, y, z) → (x, z, −y). The sign and the order are baked into the index arithmetic. The comment's claim is hard to verify, and the code will silently diverge if the turn is defined differently anywhere else.

I'd rather write a real 4×4 product against a `YUpTurn` matrix. The element at `i` sums `YUpTurn[k*4 + i%4] * t[i/4*4 + k]` over k. In the column-major reading, this is YUpTurn on the left and T on the right. `YUpTurn` should live in this same file; it still needs a look to confirm it is the intended column-major rotation and that any other use agrees. The identity fallback stays. A test should check two things. With an identity root, the result equals `YUpTurn`. With a root that has a translation, both the axes and the translation come out rotated, not just permuted columns.